Under Mono on Linux, the client's Web report manager and Card designer menu items do nothing, because the programs are looked for under a Windows-style path. When the server list opens, the first server's fields are probably not filled and its buttons not ready until the row is clicked. The current server test hides this with a helper that fills the fields directly. What is wanted: both programs start from the client's folder and stay open, the server list shows its server on opening, and settings saved when the client closes read back unchanged on the next start. Each should be covered by a test.

The server test currently reopens frmServers twice and each time calls subPickRow. That helper calls the private subFillParameters through reflection, because Mono raises no CellEnter for the first grid row at load. So the test passes whether or not the form fills its fields on opening, which is exactly the operator-facing gap. I want the test to assert what the operator sees. After reopening, txtName and txtPort should hold "TestSrv" and "54321", and on the later reopening btnClearCache should already be enabled. The helper then has no callers and goes. Whatever makes frmServers fill the first row at load lives in the form, not here, and still needs a look to confirm it covers the empty-list case too. While there, I also pin that the first click on btnNew turns its text into My.Resources.OK, so the add step is checked to enter its editing state before fields are typed.

The menu items are the second problem. tsmiCardDesign_Click built its path with a hard "\" and WebReportToolStripMenuItem_Click used a "{0}\WebServerManager.exe" format. On Linux that names a file that does not exist. Process.Start throws, and the catches swallow or log it, so the operator sees nothing. Path.Combine with My.Application.Info.DirectoryPath is the plain fix. I prefer it over swapping the separator, because it works on both systems without a platform test.

The test for those handlers has to get the executables beside the client first. It walks up from strProgramFolder until it finds an "out" folder holding "Card designer.exe". It copies WebServerManager.exe, its config, UWS.dll, Card designer.exe and its config only where they are missing, and remembers what it copied so the finally block deletes just those. Both menu items are greyed at the Free licence level, so the test does not click them. It invokes the two private handlers directly on a frmMain instance. To see that the programs started and stayed up, I scan /proc for a cmdline containing the full combined path. That ties the check to the folder the client used. It waits ten seconds before asserting, so a program that starts and then dies at once is not counted. Every matching process is killed in the finally block so nothing leaks into other tests.

The settings test covers saving at close. Mono keeps settings under the local application data folder, in a folder named for the entry assembly's company, with subfolders starting with the program file name and "_". Here the program is the test runner, so I read those names from GetEntryAssembly and delete matching folders before and after the test. That way a leftover file cannot make the defaults look right. The test checks AutoCheckPeriod is "7" and saves. It then reads a fresh MySettings and expects CDbl of the period to be 7.0, since the update check uses it as a number. It also expects ShowUserEventIcon, EventUserImageHeigth and ShowHardwareEventIcon to read back as "True", "148" and "True".

Closing is related. Under Mono, Application.Exit from frmMain_FormClosed posts the loop's quit to a window that is being destroyed, so the process stays. The form now ends with End. I should still check that anything the client saves at shutdown happens before that handler runs, because End stops the process at once.

The edge cases are mostly about the environment. The walk up to "out" assumes the built programs exist somewhere above the test folder, and the /proc scan is Linux-only. Both are acceptable because these tests target the Mono run.